When another screen opens, the HUD event message panel is only hidden, not closed. If the panel was open, its close-time cleanup never runs, so it is left in an open state behind the new screen. Switching screens should properly close the panel.

Right now UIManager_ScreenOpening just calls NGUITools.SetActive(eventPanel, false). Each instance subscribes to UIManager.ScreenOpening once and never unsubscribes, so this runs on every screen change. It only turns off visibility, so whatever InstanceClose normally does is skipped and isOpen stays true. The sibling static panels had the same problem with their dimmer and modal key handler. I probably need to check what InstanceClose releases here so I know what else is being left behind.

The fix is to branch on isOpen. When the panel is open, I call InstanceClose so the full close path runs. When it is not open, I keep the plain SetActive(false) as before. Calling InstanceClose every time could repeat cleanup that was never set up. The other panels branch on activeSelf, but this instance already tracks isOpen, so I use that. I also update the comment to say the panel is closed. A test should open the panel, fire ScreenOpening, and check that isOpen is false and InstanceClose's side effects happened. It should also fire ScreenOpening on a closed panel and check that nothing runs beyond hiding it.